Several names in the shared helper class are misspelled or misleading, which makes the code hard to search and read. The public district lookup is spelled "Distruct", so anyone calling it, including the main form title and the tests, has to copy the typo. The regional database switch calls its argument a "kind" when it is really a district index. The unit-price calculation uses an integer-style prefix on double values. I want these names corrected and every caller updated to match. The district lookup should be called as Get_District_Name. Behaviour should not change at all.

Get_Distruct_Name takes a district number, asks mgo_Dba.Get_M_MDBDistrict for the matching rows and builds a display string. The main form uses it for its title, and the tests check it. ChangeConnectMDB compares the file name of mgo_Ini.mgs_Access with the name that Get_MDBName builds for its argument. When the two differ, it points the path at the new file under Application.StartupPath and calls MDB_Close. Either way it returns its input unchanged. Get_MDBName joins Utils._MDB_Prefix, an entry of Utils._MDBName and ".mdb". Calc_UnitPrice converts its four string inputs to doubles named wi_Unit, wi_Disc_Rate, wi_Amount and wi_Qty. The wd_Total it computes from them shows that "wd_" is the prefix for doubles in this code.

None of this is a logic bug. The problem is names. "Distruct" is a typo in a public method. "pi_kind" and "pi_Kind" suggest a kind or type, but the value indexes _MDBName by district. Get_Distruct_Name already uses pi_District for the same idea. The "wi_" prefix tells a reader the values are integers, which is wrong and could lead someone to add a cast they don't need.

I will rename the method outright and update its callers. I won't keep the old spelling as a forwarding wrapper or an obsolete alias, because that keeps the typo alive and leaves two names for one thing. This is an application, not a published library, so fixing every call site is practical. The parameter and local renames are private to their methods. The only outside effect would be a caller that passes the argument by name to ChangeConnectMDB, so I should check for any "pi_kind:" usage.

Behaviour has to stay exactly the same. The index passed to Get_MDBName must still lie within _MDBName, as its comment says. The MDB switch still compares only file names and still returns the value it was given. In Calc_UnitPrice the percent discount still applies before the fixed amount, a large amount can still make the total negative, and the rounding modes stay as they are. I'm only touching identifiers, so none of these should move, but I'll re-read each changed expression to make sure no operand gets swapped during the rename.

Other files come along with this. The form that sets its title to APP_NAME plus the district name needs the new method name, and so does the test class. While I'm doing this I'll also fix similar typos elsewhere: the RadioBtx handler names, Delete_Controller_NotTatched_Outdoor, Get_Pref_EnrgySourcese, make_CoolingingLoad and ls_TanTypeNo. I'll also fix ldt_Work_Tank in Protect_DHW, where the table actually holds a type row. In the digit-table queries the Table and RetTable variables swap roles so that RetTable is the one returned.

The existing district test is the one to keep green. Get_District_Name(0) should return "District : Europe", an unknown district such as 7 should return an empty string, and the regional switch to ATW_UK.mdb should still update the path. A unit-price check with the worked example from the comment is worth having too: price 100, quantity 3, rate 10 and amount 5 gives 265. That pins down the arithmetic across the variable renames.